The two progress-update methods in the gameplay level code each store a count in a local named `found` and then assign it straight to the progress field. This is noise we want gone as part of a readability cleanup across gameplay scripts. Behaviour and saving must stay exactly the same.

Right now UpdateFindablesProgress counts AllFindableObjects where IsFound holds, keeps the result in a local `found`, and writes it to progress.FoundObjectsCount. After that it checks CompletionRequirements. UpdateCollectablesProgress does the same with CollectableObjects and FoundCollectablesCount, then calls SaveCurrentProfile. In each method the local is read only once, on the next line, so it carries no meaning the property name doesn't already give. I'll assign the Count expression directly to the property. I'm not moving the count into a shared helper: the two methods update different fields, and one of them goes on to the completion check, so a helper would add indirection without removing real duplication.

This is the same tidy-up I'm applying elsewhere. That includes renaming misleading locals like `path` and `targetPos`, and the lifetime-timer dictionary, to names that say what they hold.

Ordering stays the same. The count is still written before CompletionRequirements.Check(this) runs, and before the profile save in the collectables method, and the Count is evaluated the same number of times. A test only needs to confirm that both progress fields still equal the number of found objects after an update.